When the engine syncs again, a contact or meeting the repository already holds is added a second time, so the lists fill up with duplicates. Call history is also not linked up properly. A recent for a number with no contact yet stays unlinked after that contact arrives. A history entry that arrives without its contact does not pick up the matching contact or meeting the repository already knows. Repeated syncs should leave one entry per id and refresh it. Recents should show the right party. The change events should use consistent past-tense kinds (Added, Updated, Deleted) and a clear missed-call event for subscribers.

Today the handlers for contacts, meetings and recents behave differently from each other. The update path finds the existing contact or meeting by index, replaces it, publishes a change and refreshes the recents through UpdateRecents. The delete paths remove the entry, and the contact delete path strips the callable from the affected recents. Nothing on the add side checks whether a callable with the same CallableId is already in `contacts` or `meetings`. When a contacts notification or a sync repeats, each entry probably gets appended again. That is where the duplicates come from.

I want a single add handler, AddCallable, that notification processing can probably route through. It asks whether the id is already known. If it is, it calls UpdateCallable and returns. I prefer updating over silently ignoring the repeat because the repeated entry may carry newer data. UpdateCallable already publishes Updated and refreshes the recents, so nothing is duplicated. Otherwise the handler adds the entry under `lockObject`, the same way the other handlers mutate the lists, and publishes ContactChanged or MeetingChanged with Added. I branch on whether the callable is a Contact and treat everything else as a Meeting. That assumes those are the only two kinds that reach here, which I should confirm at the call sites.

Linking recents goes in both directions. When a new callable is added, I walk the recents whose InnerCallable is null and whose SipId is non-null and equal to the callable's SipId. I give each one the callable and publish RecentChanged with Updated. Recents that already point at some callable are left alone. The null checks matter, because a null SipId must not match a callable that also lacks one. In the other direction, SetCallableIfNone fills in a recent that arrives without a callable. It returns early if the recent already has one or has no SipId. Otherwise it looks for a contact with that SipId, then a meeting, so a contact wins if both exist. It probably should be called wherever a history entry becomes a Recent, before AddRecent publishes Added, so subscribers see the linked party from the first event. I still need to check that call site.

The event vocabulary also needs cleaning up. ChangeType.Add, Update and Delete become Added, Updated and Deleted, and every publish in this file follows. The missed-call event becomes DomainEventType.MissedCall. It still fires only on an exact "missed" CallType, in addition to the Added event, and nothing else about that logic changes. The enums themselves are defined elsewhere, and every subscriber switching on the old names must move too. The `PeltaNo.Sky.Domain` using is probably no longer needed here once these types come from ValueTypes. I'll drop it and let the build confirm. The notification side is changing alongside: ProcessContactNotification loses its repository argument, and the Self, FindContact, CreateContact and SaveContact members are being added. CreateContact relies on the engine's contact notification to deliver the new contact, which makes the duplicate guard more important.

Existing comments stay accurate. Recents of a deleted contact remain in the list and are published as an update. The recent's older history is still cleared after the Deleted event is published.

Tests should pin down several behaviours. Delivering the same contact notification twice leaves exactly one contact, and the last ContactChanged event is Updated, not Added. Creating a contact yields an Added event, and deleting it yields Deleted. A call made to a SIP id before the contact exists produces a recent that gains the contact once the contact is added. A recent whose SIP id matches a known contact arrives already linked. A missed entry raises MissedCall as well as RecentChanged with Added.